In the shadow-drawing code, the local that holds the bottom edge of the shadow rectangle is called RctHeight, yet it stores a Bottom coordinate and not a height. Readers misread how SdcRect is built. Rename it to say what it holds, and leave the drawing unchanged.

The code starts the value from RctHeader.Bottom. When fFormAreaPart exists, it replaces the value with fFormAreaPart.fBounds.Bottom. The value then becomes the fourth argument to Rectangle.FromLTRB, which is the bottom edge. The rectangle is inflated by 4 on each side and passed to Owner.DrawShadow. The name RctHeight implies a height, and a reader could think the code mixes up FromLTRB with a width/height constructor. That misreading is the whole problem. The arithmetic is already correct.

I am renaming the local to shadowBottom and changing nothing else. The fallback from header to form area stays, and so do the Inflate(4, 4) and the DrawShadow call. Other files get similar renames of unclear locals and fields. I keep this one strictly to naming so the rendering cannot shift. No new test is needed. Existing shadow rendering should still cover the header-only case and the form-area case, and the shadow bounds must stay identical in both.